Pear's AI uses its aggressive secondary combo far too loosely. The facing check meant to require roughly a 20° cone toward the target is read as 20 radians, so it almost never blocks the combo. The AI should only fire it when actually aimed at the target.

The AggressiveSecondaryCombo action in PearAI gates on AIConditionLibrary.TargetWithinSweep(caster, 20f). The value 20 is clearly meant as degrees. The other conditions (CanPerformSecondaryCombo, the hole-path checks) only add to that gate. If TargetWithinSweep compares against an angle in radians, as I expect, then 20 rad is wider than a full turn. The sweep check then passes for almost any target direction, and Pear commits to a long combo jump even when it faces away.

The simplest fix is to convert at the call site: pass 20f * Mathf.Deg2Rad. I am choosing this over changing TargetWithinSweep to take degrees, because other callers probably pass radians already and would break. I still need to check the other TargetWithinSweep call sites, likely in other AI classes, for the same mistake. I also need to confirm whether the sweep value is treated as a half-angle or a full cone. A test should put a target just inside and just outside 20° off actionFacing and check that the condition flips.